When a configuration file leaves out a value, the loaded object should fall back sensibly. Today, properties with a [DefaultValue] attribute get that value, but properties without one are reset to their type's default: zero, false or null. The value they were initialized with in the class is lost. This silently breaks settings whenever a file predates a newly added property, or simply omits it. A missing property without a declared default should keep its initializer.

Deserialize builds its JsonSerializerSettings with DefaultValueHandling.Populate for every property. With Populate, Json.NET assigns a default to any property absent from the text, and for a property without a [DefaultValue] attribute that resolved default is probably just the type's default. So the object created by new T() has its field initializers overwritten: an int initialized to a port number comes back as 0, a list comes back as null. The doc comment only talks about [DefaultValue], and that hides this behaviour.

I want to keep Populate where it is meaningful and switch it off elsewhere. Dropping Populate globally would lose the attribute defaults, and adding [DefaultValue] to every property across the project is brittle. Instead I'll give the settings a small contract resolver deriving from DefaultContractResolver. It sets DefaultValueHandling.Include on each JsonProperty whose DefaultValue is null, so nothing touches the property when the value is missing, and the initializer survives. Include and Populate both write values out, so serialization should probably stay the same. One edge case: an explicit [DefaultValue(null)] can't be told apart from no attribute, so it now keeps its initializer too. The resolver is stateless, so a single shared instance is fine and also keeps Json.NET's contract cache. A test should cover a class with both kinds of property and JSON that omits both. The attributed property should get its declared default, and the plain one should keep its initializer.